Two small cleanups are needed in the page controller. A self-assignment to `confirmedPagesString` is written twice in one statement. A recursive subpage delete loop stores the id in a throwaway variable named `ssll`. Both hurt readability and neither should change behaviour.

The confirmed-pages endpoint builds `confirmedPagesString` from `DbContentFilter` by projecting "PAG_ID|PAG_Title". The statement assigns the variable to itself as part of a chained assignment. That is harmless at runtime, but it looks like a typo and invites questions, so I'll reduce it to a single assignment.

In the delete path, the while loop over `subpagelist` takes the first item's PAG_ID into `ssll`. It then awaits `Delete(ssll, true)` and removes the first element. The unclear name adds nothing, so I'll pass `subpagelist.First().PAG_ID` directly. The order is unchanged: the id is still read before `Delete` runs and before the element is removed.

I'm deliberately not restructuring the loop. Replacing it with a foreach would change iteration semantics if `Delete` touched the list, and that needs a separate look. Existing tests for the confirmed-page listing and for recursive subpage deletion should still pass without modification.